The chat view's layout and painting code sizes everything through a one-letter helper, so a reader can't tell that measurements are multiples of the body font's line height. The layout pass also declares a corner-radius local it never uses. Neighbouring form code has the same problems: a cryptic device-unit scaler and event handlers with meaningless names. I'd like these helpers and handlers to have names that say what they do, and the dead local gone. Rendering and behaviour must not change at all. The goal is that the next person touching spacing or DPI scaling can follow it.

Today ChatView has a private helper `U(double lines)` that returns `(int)(body.Height * lines)`. The layout method and the paint method use it for nearly every spacing value. So do the highlight band, the pin drawing and the reaction chip. Examples are the gap between runs and the stamp offsets, the side margin in `Side`, the fallback photo size of 12 by 9, `photoMax`, and the trailing `total`. Each call scales by the body font's height, so its argument means "this many lines of body text". The single letter hides that. A reader sees `U(0.45)` and has to go find the definition before the number means anything.

I'll rename it to something that reads as a count of lines. The method stays, and every call site keeps its argument. I considered inlining `body.Height * x` at each site or turning the helper into a cached property. Inlining would put a cast and a multiply into dozens of expressions, many of them already long rectangle constructors. Caching would change when the font height is read, and I want no behavioural risk in a naming change. A plain rename keeps the truncating cast and the evaluation order exactly as they are.

In the layout method, `rad = U(0.9)` is declared next to `width` and `pad` but never read. The paint method computes its own `rad` for the bubble corners. I'll drop the layout copy and leave the paint one. One subtle spot is `DrawPin`. It takes a `Rectangle` parameter named `body`, which shadows the `body` font field inside that method. The helper is an instance method, so it reads the field, not the parameter. After the rename, the pin's size and offsets still come from the font height, not the message rectangle. I should confirm this by reading the code, not assume the shadowing is harmless.

The same cleanup applies in MainForm. Its `st(int logical)` wraps `LogicalToDeviceUnits`, and it is used for avatar sizes, reserve widths for the pin and mute icons, and header button heights. It gets a name that says it scales. The handler class and its `aud` back-reference use opaque names, as do handlers like `awk` and `awl`. Those become names that describe each event. Whatever wires those handlers to controls has to be updated to match, and I'll check that nothing else refers to the old names. While there, I also need to look at `RestoreWindowLayout`. It compares the saved width against `LoadMore`, which is probably a constant about paging messages and has nothing to do with a minimum window width. The intended threshold there should be an explicit 500. The mailto string also wraps a literal address in a needless interpolation hole, and I can flatten it to plain text.

Edge cases are mostly about not disturbing arithmetic. Expressions like `width - U(0.6) - U(0.2)` must keep two separate truncated terms rather than becoming `Lines(0.8)`, because rounding could shift the status line by a pixel. Likewise `y -= U(0.15)` after photos has to stay paired with the matching add inside the loop.

A test should pin down that layout output is identical before and after. For a fixed font and a fixed set of messages, covering grouped senders, reactions, photos, a date boundary and a last-sent receipt, the rows' `Bubble`, `StampR`, `NameR`, `ReactR`, `StatusR` and `Height` should match, along with `total`. Separately, a saved window width just under and at 500 should be rejected and then accepted by the restore check.